The EPsd trend page can show a wrong total power factor. On a 3P4W hookup with no external PT or CT, where each phase carries the same resistive load at unity power factor, phase 1 and the total should both read 1.00. The total field disagrees with the per-phase values it is built from. Operators use that number to judge a site's overall load, so a misleading total sends them looking for a problem that does not exist. I want the total power factor to read correctly here, and I want a regression test so it stays correct.

EPTrendDisplay.SetRMS takes a HeadersInfoTSS built from the live header bytes and an RMSRecordStructTSS record, and fills the trend page's labels from them. The per-phase labels, such as _1PFValueLabel, come from the raw PF fields, which use 1000 for unity. The total label, TPFValueLabel, has to be combined from the three phases or derived from the kW and kVA totals. That combination is where it probably goes wrong: it may add the per-phase factors without averaging, or apply a different scale from the one the per-phase labels use. I still need to read exactly how SetRMS forms the total before deciding on the fix.

I'd rather pin this with a direct control test than reproduce it through a recorded file. This case needs no file: a header and a record are enough to drive the page. RawTSQ.Zeroed can build a HeaderStructTSS and an RMSRecordStructTSS with every field at zero, and I set only what matters. For the header that means the "EPsd" tag, a date, ConnectionTypeTSS._3P4W, 32 samples per cycle, and the voltage and current decimal and binary scales. For the record it means a plausible PeriodCount.Avg and, on each phase, PF at 1000 with kVA and kW both at 1000. Because kW equals kVA on each phase, a total built from the power ratio and a total built from the per-phase factors should agree on unity, so the test does not depend on which method SetRMS uses.

The zeroed fields are the edge I watch. Anything SetRMS reads from a field I leave at zero, such as voltages, currents and the neutral, must not throw or feed into the total power factor. If it does, that is a second problem worth knowing about. The test file needs usings for PQProFramework.Data.Info.TSS, PQProFramework.Data.RMSRecordStructs.TSS and Tests.Files, which is where RawTSQ lives.

The assertions read the label text through the existing Field reflection helper. They check that _1PFValueLabel and TPFValueLabel both show "1.00". Checking the phase label as well keeps the scaling of the input honest, so a pass on the total cannot come from a misread raw value.